The click handler that maps a panel click to a key cell and opens the PLU selection dialog is hard to read. It uses opaque local names like `rect`, `pLUID`, `num4` and `form2`. The two blocks for the left and right key groups name the same things differently. It also compares a boolean to `true`. I want this code tidied so both halves read the same way and the names say what they hold. Behaviour must stay exactly as it is: the same cell hit-testing, the same dialog setup and the same face updates.

The handler turns the mouse position into template pixels by scaling with `_dpiB / _dpiG`, then walks two grids of key rectangles. The first grid covers `col1` columns at index 0. The second covers `col2` columns, starts after the first grid plus `dist`, and uses index 1. When a rectangle contains the point, it reads the cell's PLU with `GetFacePLU`. It then opens a `SelForm` preloaded with that PLU and sets `IsSalesman` when `GetFaceType` returns 1. On OK it calls `UpdateFacePLU` with the chosen PLU and a 1 or 0 salesman flag.

Nothing here is wrong in logic. The issue is readability. The shared rectangle is called `rect`. The PLU local is `pLUID` in the first loop and `num4` in the second. The dialog is `form` in one loop and `form2` in the other. Those mismatched names make it look as if the two blocks differ in more than grid offset and side index, which makes review harder. `form.IsSalesman == true ? 1 : 0` is redundant, because `IsSalesman` is presumably a plain bool; I should confirm it is not nullable first.

My plan is to rename `rect` to `rectangle` and use `facePLU` for the PLU in both loops. The dialog becomes `form` in both. Each `using` block scopes its own form, and each `facePLU` is declared inside a separate `if` block within a separate loop, so reusing the names is legal in C#. I also drop the `== true`. I considered pulling the two nearly identical blocks into one helper that takes the grid origin and side index. That is a bigger structural change with more risk to the rectangle arithmetic, so for now I only make names consistent. That keeps the two blocks visibly parallel and leaves room to merge them later.

Edge cases are all about not changing behaviour. The rectangle formulas, the DPI mapping, the `GetFaceType(...) == 1` check and the else branch after a cancelled dialog must stay untouched. The renamed `rectangle` is still declared once outside the loops and reassigned, which matches the current pattern. Only locals change, so no other code should need edits. I will still compile to catch any naming conflict, for example an existing local named `facePLU` elsewhere in the method.

A test, if this form can be driven, should click a cell in each grid and check that the dialog opens with the cell's current PLU. It should also check the salesman flag is preset from the face type, that OK passes the chosen PLU and the correct 1 or 0 flag to `UpdateFacePLU` with side index 0 or 1, and that cancel follows the existing fallback path.